Saving a role's program rights can lose data. If any insert fails partway, the role's old rights are already deleted and only some new rows exist, so the role ends up with partial or no rights. Trying to save again on the same form also fails on its own. A failed save should leave the stored rights untouched, and a retry should work.

Today the save deletes every sys_role_prog row for the role, keyed on the trimmed role_code from xy_r1. It then inserts one row per program in xy_r2 that has any flag set. Each statement commits on its own, so an exception in the insert loop, which is rethrown, leaves the delete in place and the role half-saved. I want the delete and all the inserts to succeed or fail together. So I begin a transaction on the connection right after conn.Open(), set it on cmd before the delete, and commit only after the loop finishes. If something throws, nothing commits, and closing the connection rolls the work back. I still need to confirm that the insert commands run with that transaction attached. They probably reuse cmd; if any builds a fresh SqlCommand on conn, it needs the transaction too, or it will throw.

The retry problem is separate. Before the inserts, the save removes the descr column from xy_r2 so indexes 0 to 4 line up with the insert. After a failed attempt the column is already gone, and a second Columns.Remove("descr") throws. I guard the removal with Columns.Contains. A test should force an insert to fail and check that the role's earlier rows are still there. It should then save again on the same form and check that the save goes through.